The rating panel's test covers MMR, match count and win rate, but it never checks the player's rank badge. A rank statistic such as 3002 (rank 3, two stars earned) should show a badge with three star slots, of which the first two are filled and the third is empty. Without a test, a regression in the star display could pass unnoticed.

The panel test currently sets MMRstat, the match count (10) and the match wins (4). It runs a few frames around PlayFabUserInfoCtrl.UpdateStatistics, then checks the labels ("10", "40%"), that waitingTableSprite is hidden, and the order of the rating rows. It never sets STAT_CODE_RANK, so the rank badge and its stars go untested. I set the rank statistic to 3002 along with the others. I read that as rank 3 with two stars, and I note it in a comment because the encoding is not obvious. Then I collect the RankStarUIHandler children of the panel and check their count and each star's "hasStar" bool on its Animator. I check the Animator state rather than sprites, because that flag is probably what the star handler actually drives.

For this to work, the test scene setup has to be able to build the badge. It needs the rankPrefab and starPrefab mappings. RankStarUIHandler needs an Animator, and RankUIHandler needs a ScaleTweenerReplace. RankUIHandler also needs its nested StarPositions layouts for one to five places, plus at least one entry each in backSprites and rankTierProgressSprites. The test pins down two things: the rank value sets how many star slots appear (three), and the partial star count fills them left to right, giving true, true, false.